On Linux under Mono, clicking the IMDb link in the plug-in's sidebar does not open the film's page in the browser. Also, "Set as default" should save exactly the template the current block uses, so that new inserts look the same.

In ContentEditor, the link handler starts a process with UseShellExecute and the IMDb URL as FileName. That works on Windows. Under Mono, shell execute does not pass the link to the desktop, so nothing opens. On Unix I keep the same Process but set FileName to xdg-open and pass the URL as Arguments. I only do this when Environment.OSVersion.Platform is PlatformID.Unix, so the Windows path stays the same. The URL has no spaces, so quoting should not matter. Some Mono builds probably report macOS as Unix too, and xdg-open may be missing there. That still needs a look.

lnkDefault_LinkClicked currently calls SetCustomTemplate() again just to get a template string. Since ContentSource copies DefaultTemplate into each new block's CustomTemplate, the default should be the block's stored value, m_settings.CustomTemplate. Calling SetCustomTemplate probably rebuilds the template from the controls and may have other effects. A test should check two things: the saved default equals the block's CustomTemplate, and on Unix the process uses xdg-open with the link as its argument.